Editing, adding and removing consumables from the main form are gated on the generic edit/add/remove validation point, not the point the security provider uses for changing consumables. Those actions should ask the provider about modifying a consumable, so members of "Consumables Administrators" are let in and other users are turned away, matching the provider's own checks.

Four handlers in frmMain call istSecurityProvider.CanUserContinue(Me, ValidationPoint.eEditAddRemove, True) before SetStatus, two of them after creating a frmConsumable. The provider's tests exercise ValidationPoint.vpModifyConsumable: alice, who is in "Consumables Administrators", gets through and is asked again on the next check, and bob is refused with a message. The main form asks about a different point, so what the UI allows can drift from that tested behaviour. I will switch all four calls to vpModifyConsumable. I could instead make the provider treat eEditAddRemove as an alias, but that keeps two names for one permission, and these handlers really do change consumables.

The call shape stays the same: Me as owner, True as the third argument, and the check still runs before SetStatus, as the comment requires, so a login entry is written only after the check passes. I still need to look for other users of eEditAddRemove in other forms and decide whether it should stay in the enum. A UI-level test should drive each of the four actions. Signing in as alice should open the consumable work, and signing in as bob should show the denial message with no status change and no login entry.